Ocean shipments are not checked for a compatible shipment category. Road exports get that check instead. So an ocean import or export with an unsuitable category passes validation, and a road export may be rejected or flagged by a check that does not belong to it. The ocean category-compatibility check should apply to ocean imports and ocean exports, and not to road exports.

In the rule registration list, each rule is paired with a flags combination of ShipmentValidationRuleType values that says which shipment kinds it applies to. ShipmentCategoryCompatibleForOceanShipmentRule is registered only for RoadExport. That is clearly a mistake. Its sibling ShipmentCategoryCompatibleForAirShipmentRule is bound to AirExport. The nearby mandatory-category and mandatory-origin rules use the OceanImport | OceanExport pairing for the ocean side. The fix is to register the ocean rule under OceanImport | OceanExport and drop RoadExport.

I considered binding it to OceanExport alone, mirroring the air rule's export-only scope. However, the category-is-mandatory rule a few lines above covers both ocean directions, so compatibility should cover both as well. Road exports lose this check. If they need some category compatibility rule of their own, that is a separate question; I'll check whether anything relied on this rule firing for road. Tests should confirm three things: validating an ocean import and an ocean export with an incompatible category produces this rule's failure; a road export no longer triggers it; and air handling is unchanged.